Body.CreateCopy and Body.CopyFaces call the modeler directly instead of going through the same guarded read access that the other API calls use. They should behave consistently with the rest of the API, including failing the same way when the operation is not permitted.

Right now CreateCopy builds an optional CopyTracker and then calls Subject.Copy(tracker) inline. CopyFaces always builds a CopyTracker and calls Subject.CopyFaces(internalFaces, tracker) inline. Neither goes through Result(Access.Read, UseThread.Any, ...), so they skip the common access handling that other members get. I'll wrap just those two modeler calls in Result with read access on any thread. Argument validation and Face.Unwrap stay outside the wrapper, so bad arguments are still reported first. The map-building afterwards walks subject.Faces and queries the tracker outside the wrapper. That probably works, but I should check whether those reads need the same treatment. Wrapping the whole body, as the GetIcemHexaBlocking change does, is the alternative. Keeping it narrow changes less.

For tests, the existing block test asserted a successful copy with face and edge maps. Under the test's setup, copies now raise InvalidOperationException like the other guarded calls. So I'll trim that test to the face and edge counts and rename it. Then I'll add CreateCopy and CopyFaces to the list of calls expected to throw with "This copy of OblaLio is not licensed for the specified operation."